When the time-is-over callback starts a new countdown, that countdown is cancelled right away. This happens on both the explicit end path and the natural expiry inside the countdown loop, because the cleanup after the callback clears the new handlers and stops the new coroutine. Starting a follow-up countdown from inside the "time over" handler should work and keep running.

Right now both places that finish a countdown do the same thing in order. They invoke myTimeIsOverHandle through InvokeGracefully, then set myTimeHandle and myTimeIsOverHandle to null, and stop countDownCoroutine if it is non-null. If the over-handler starts another countdown, probably through the same component's start method, countDownCoroutine and both handles now belong to that new countdown. The unconditional cleanup then wipes them and stops the coroutine that was just started. The same thing happens inside the coroutine loop when fixedTime reaches zero.

My fix is to capture countDownCoroutine in a local before invoking the handler, and to clean up only if the field still holds that same value afterwards. If it changed, the handler took over and its state is left alone. The original comment promises the handler runs only once. That still holds, because the old coroutine ends by yield break, or because the new countdown replaces the handler. I am not resetting the handler to null before calling it, since the handler could read state during the call.

A test should start a countdown whose over-handler starts a second one, on both paths. It should check that the second countdown ticks and fires its own handler. A plain countdown must still clear its handles and fire only once.